The quad tree node code has small readability problems. The segment-versus-bounds test copies `start` into an extra local named `origin`. It also casts a float length to double just to compare it with zero. Several child-iteration loops copy `Children` into a temporary array before they loop. The wanted outcome is cleaner code that is easier to read, with behaviour exactly unchanged. This is part of a wider tidy-up of the physics code.

The segment/bounds intersection first does a bounding-box rejection. After that it builds a direction vector and its perpendicular normal. It returns true early when the normal has zero length, normalizes it, and then takes the dot of the segment start with the normal as the line offset for the separating-axis test against the four corners. The `origin` local is only an alias for `start`, so I can pass `start` to the dot product directly. The zero-length check casts `normal.Length()` to double and compares with 0.0. Comparing the float with 0f gives the same answer, because widening a float to double is exact and zero stays zero. So the degenerate-segment early return behaves the same.

The two stack-based traversals push each child of a node. The recursive `CollectItems` recurses into each child after `HasChildren()`. All three copy `Children` into a local array and then iterate it. Iterating `Children` directly is equivalent as long as reading `Children` has no side effects. If it is a plain field or simple property that holds true, but that is worth a quick look. I am not touching the Sign-based corner test or the box overlap, so no edge-case behaviour moves. Existing tests are what matter. A zero-length segment inside the bounds should still return true. A corner lying exactly on the line should still count as a hit. Queries should still return the same items in the same traversal order.